The grid-probing code that measures row, column and sub-column bounds, both on the object itself and on a source cell it copies from, builds with "variable declared but never used" warnings, because every `catch (ListLabelException LlEx)` names an exception it never reads. Each probe also writes its bound calculation and counter reset twice, once in the `try` and once in the `catch`. Duplicated logic can drift apart when someone edits one copy. I want the warnings gone and each calculation written once, with exactly the same bounds and counter values as today.

Each measurement works the same way. An indexer walks forward until it returns null or throws a `ListLabelException`. The bound is then the counter minus one, and the counter is reset: `rowLevel` and `columnLevel` go back to 0 and `subColumnLevel` goes back to 1. This pattern appears three times in the method that measures its own cells and three more times where the bounds are taken from `sourceCell`. In all six places the `try` ends with the two assignments and the `catch` repeats them. The catch also binds `LlEx`, which nothing reads, so the compiler warns about it.

The fix is to let the catch block be empty and drop the variable name, keeping just `catch (ListLabelException)`. The two assignments then move to run once after the try/catch. I want to be sure this keeps the behaviour. If the loop ends because the indexer returns null, control falls out of the `try` and reaches the assignments. If the indexer throws a `ListLabelException`, the empty catch swallows it and control reaches the same assignments. In both cases the counter holds the position where the probe stopped, so the bound and the reset come out the same. Any other exception type was never caught, so it still propagates and skips the assignments, as before. The explanatory comment about "one past the last valid index" moves with the calculation so it stays beside the arithmetic it describes.

I considered another option: keep the assignments inside the `try` and use a `finally`. That would state the intent less clearly. It would also run the assignments while an unrelated exception is unwinding, which changes, even if harmlessly, what has happened by the time that exception leaves the method. Placing the assignments after the try/catch is the smallest change that is clearly equivalent.

The ordering between the probes matters. The column probe uses the `rowLevel` that the row probe has just reset to 0. The sub-column probe uses the reset `columnLevel` and `rowLevel`. Moving the resets out of the `try` blocks does not change when they happen relative to the next probe, because each reset still runs before the next `try` starts. The sub-column counter is still reset to 1 rather than 0, so whatever later code relies on that starting value is unaffected. I am not touching the loop conditions, the indexer calls, or anything after the third probe in either method.

A test should pin down the bounds for a grid of known shape. That means checking `maxRowLevel`, `maxColumnLevel` and `maxSubColumnLevel` in two cases: where the probe ends on a null and where it ends on a `ListLabelException`. Both paths should give the same numbers as before. The test should also cover the copy path that measures through `sourceCell`, so the cells written and skipped stay the same. Finally, the build should no longer warn about `LlEx`.